Several XAML controls in the Windows.UI.Xaml.Controls projection, MediaElement among them, cannot be created from C#. Today the only way to get one is to wrap an existing native object. Writing `new MediaElement()` in code-behind, or building a media player UI programmatically, is not possible. The same gap exists for Border, Image, ToggleSwitch and ScrollContentPresenter. These controls should have a public parameterless constructor that activates the underlying WinRT object. Their version-2/3 interfaces and static members should also keep working on instances created that way.

Right now MediaElement has a single instance constructor. It is internal, takes a WindowsRuntimeObjectReference and hands it to the base class, so only the marshaling layer can create instances. User code has no public entry point. That is the whole problem for the user. It is the same for the sibling controls I'm touching in this pass: Border, Image, ToggleSwitch and ScrollContentPresenter.

The fix I want is a public parameterless constructor. It chains to the base activation constructor, passing the DerivedSealed activation marker, the class's activation-factory object reference `_objRef_Windows_UI_Xaml_Controls_MediaElement`, the IID of IMediaElement as the default interface, and Agile marshaling. The other path the code suggests is composable activation with an outer/inner pair, as a type meant for user subclassing would use. These projected controls go through the DerivedSealed path instead, so I keep all five constructors on that same form. That keeps the base-class activation logic in one place. I still need to confirm that `_objRef_Windows_UI_Xaml_Controls_MediaElement` is defined elsewhere in the class and resolves the "Windows.UI.Xaml.Controls.MediaElement" factory.

Creating instances this way makes the secondary interfaces matter. The IMediaElement2 and IMediaElement3 members need object references obtained by QI on the native object. The class keeps `_objRefIMediaElement2` and `_objRefIMediaElement3` backing fields, and the accessors probably fall back to a factory method when the field is null. I'm adding MakeObjRefIMediaElement2 and MakeObjRefIMediaElement3 for that. Each calls NativeObjectReference.As with the right IID and publishes the result through Interlocked.CompareExchange against null, then returns whatever ended up in the field. I mark them NoInlining so the hot accessor stays a tiny null check and the QI path stays out of line. The other controls get the same shape under their own names: InitializeIBorder2Reference, MakeImage2/3ObjectReference, MakeScrollContentPresenter2ObjectReference and CreateToggleSwitchOverridesObjectReference.

For the static members I add `_objRef_Windows_UI_Xaml_Controls_IMediaElementStatics` and `...Statics2`. Each lazily fetches the activation factory for "Windows.UI.Xaml.Controls.MediaElement" with the matching statics IID and caches it with `field ??=`. Unlike the instance helpers, this isn't an atomic publish. Two threads can both fetch the factory, and the last write wins. Both results point at the same factory, so the only cost is one extra reference. I'll accept that rather than add locking to a static accessor that is hit rarely.

Edge cases. In a CompareExchange race, the losing thread's `As` result is dropped and never returned, so callers always see one shared reference per interface. If the OS lacks IMediaElement3, `As` will fail only when a v3 member is touched, not at construction, and that laziness is the point. The constructor itself can fail if XAML isn't initialized on the thread. That is an activation-time error from the runtime, and I don't try to mask it. After this change the internal wrapping constructor stays exactly as it was, so marshaling paths are unaffected.

A test should construct each of these controls with `new` on a XAML thread and check that the result has a live native object. For MediaElement, it should read at least one property from IMediaElement, one from IMediaElement2 and one from IMediaElement3 to exercise the lazy QI helpers. It should also touch a static property backed by each statics interface. One more check: a native-returned MediaElement that round-trips back to managed code should still go through the internal constructor and not create a second activation.